The code that fills the service list view in this form tells the service modes apart by comparing `item.mode` with the raw numbers 1, 2 and 3. Readers cannot tell which number means 点钟, 轮钟 or 不排钟, and the mapping can drift from the mode definition used elsewhere. The same form also has some needless allocate-then-overwrite lines. The code should be clearer while the displayed text stays exactly the same.

When the service list view is filled, each item's mode becomes a display string. Today `item.mode` is checked against 1, 2 and 3 and mapped to "点钟", "轮钟" and "不排钟". The numbers carry no meaning on their own. I want each branch to compare against the named members of `ServiceModeEnum`: `yuguan`, `geguan` and `nopaizhong`. Then the check follows the mode definition and does not repeat its values. The member names don't obviously match the Chinese labels, so I still need to confirm that their underlying values really are 1, 2 and 3 in that order. I also need to check that `item.mode` is typed so these comparisons compile without casts. If the first assumption fails, the labels would silently swap. Any mode outside the three still leaves `mode` as an empty string, as it does now.

While I'm in this form, I'll tidy some throwaway allocations. `initializeListviewStaffKind` and `InitializeListviewStaff` each create a new list and then overwrite it right away with the BLL result. The standard-service handler declares `f` as null before assigning the split result. I'll initialize each variable directly and rename `f` to `parts`. None of this changes behavior: the same BLL calls run, and `int.Parse` still reads the first token before the space.

Nothing else needs to change. The key check is a manual or UI-level one: a service of each mode should still show the same label in the list view as before.